The class that models a seismic source region carries two unrelated kinds of members in one block. One kind is the source's declaration data: polygons, vertices, seismicity parameters, and resizing. The other is the geometry used during hazard integration: area, moment rate, triangulation, preferred model per site, and the minimum focal-distance point. The helper classes for integration foci sit in the same file as well. That makes the file hard to navigate and review. I want the integration-geometry part kept on its own, and the class's public members and behaviour must stay exactly as they are.

Today RegionSismo is one plain class. It holds the shared limits Max_Focos, Max_RegEspAt and Max_Vertices, the seismicity data DatPoiss and DatCarac, and EMuTrunc. Next to those it holds Area, MomentRate, Triangula, TriKN, GetPreferredModel and SacaPosDistFocalMinima. ParamJB and SubRecursiva follow directly after it. Those last members and classes are all about breaking the source into triangles and choosing foci for a site, and none of that belongs with the declaration and resizing logic.

I'll make RegionSismo a Partial class. Its definition stays in this file with the shared fields, the data, the constructor and RedimVertices and RedimPoligonos. The geometry members move into a second partial declaration in a new file in the same namespace, Crisis.GeneralClasses.Clases, with ParamJB and SubRecursiva beside it. A base class or a separate geometry type would also work, but it would change the public surface and break every caller of R.Area or R.Triangula. Partial keeps the type identical to callers. Both declarations have to sit in the same namespace, and at least one of them has to use the Partial keyword, so they merge. The new file needs the same Imports, because the members use PointType, Triangulo, TipoSource and TipoDistancia. The other members keep their bodies, which still throw NotImplementedException, since this is structure only. I'm also moving Ordenadas out of the attenuation file into its own file, and CalculaMallaDesagregacion moves lower in its class. Neither of those changes behaviour.

I need to check that no member is declared twice across the partials. Any XML docs that pointed at these members should still resolve. The project file may need the new files listed if it does not pick them up by wildcard. For testing, the useful check is that the test project still builds against the assembly. A simple assertion on a known constant, such as ModeloAtenuacion.NUM_MODBI equalling 4, confirms the assembly loads and the public types are still reachable after the split.